CameraPan still refers to the old ways of naming things: the enum flag for blocking camera movement, the comms-menu action ids, and the old close-wheel sound id. The rest of the project now uses the newer screen, flow-controller and sound-manager names. CameraPan needs to use the same names so that it builds against them and behaves like the popups that set and clear the block flag.

Today CameraPan checks whether camera movement is blocked by masking game.MainScreen.Flags with (int)MainScreenFlag.FlagToPreventCameraMoveWhenUiRendered. It does this in both FixedUpdate, where zoom is frozen, and Update, where delta is zeroed. GainedEinsteiniumPopup is moving to RelativityScreen.Flag_BlockCameraMovement for setting and clearing that bit. If CameraPan keeps reading a different name, the two could drift apart, and a popup's block could be silently ignored. So both checks should mask with the same RelativityScreen constant. The null guard on MainScreen and the early return stay exactly as they are.

The wheel-dismiss path in Update asks ActionAllowed(SuggestedActions.CommedAction, (int)CommedActions.CloseMenu) and plays eSFX.commsCloseWheel. The other files now use a FlowController action/area pair, and BuildPopupController gates its exit with Action_CloseMenu and Area_BuildMenu. The central wheel should follow that pattern with Action_CloseMenu and Area_CentralWheel. The sound should be SoundManager.SFX_CLOSE, the same one PlanetSelectionPopup uses for cancel. I keep the clickedCloseToWheel and addedToScene conditions as they are.

A test should set the flag, as the Einsteinium popup does, and check that panning and zoom stop until it is cleared. It should also check that tapping away from an open wheel closes it only when the flow controller allows it. Other uses of the old names probably still need a look.